The Database class has two small readability problems. In SaveFound, the copy taken under the lock on `found` is called `found2`. That name says nothing about what the list is for, and it is easy to confuse with the shared list it copies. Separately, every HTTP helper declares its `HttpWebRequest` on one line and assigns it on the next, which is noise. The request is to clean these up so the code reads plainly. Behaviour must not change: the same file is written, the same URLs are requested, and the same locking and error handling apply.

SaveFound takes the caller's shared `found` list, locks it just long enough to copy it into a new list, and then writes everything from that copy. It writes the count first, then each car record, including dates stored as raw ticks. The copy exists so the slow file writing happens outside the lock and other threads are not held up. The copy is called `found2`, though, and that name hides its purpose. Someone reading the loop could easily wonder whether `found2[i]` and `found` are meant to differ, or reach for `found` by mistake.

The fix for that is a rename to `snapshot`. The name says what the list is: a point-in-time copy that is safe to read without holding the lock. I considered whether the copy could be dropped and the writing done directly under the lock. That would keep the lock for the whole serialization, which is exactly what the copy avoids, so the structure stays and only the name changes. Every use has to move together: the `Count` written first, the loop bound, and the indexer that pulls each `Database.Car`. A missed use would simply fail to compile, so there is no risk of silently mixing the two lists.

The second cleanup is in the network helpers: the one that builds a listings URL from `title`, GetTitleCount, the mark-as-dealer call, AddToPriority, SetPriority, and the new-private-cars fetch. Each one declares `HttpWebRequest request;` and casts `WebRequest.Create(URL)` into it on the following line. Nothing happens between those two lines, so merging them into one initialized declaration is equivalent.

I thought about going further and pulling the repeated create, set decompression, and get response sequence into a shared helper. The bodies after `GetResponse()` differ from method to method, and some build their URLs from the region first. A helper would change the shape of each method and widen the review for little gain. For now I keep the pattern in place and only collapse the declarations. That includes leaving the `AutomaticDecompression` assignment, the region checks, and the `using` blocks as they are.

Edge cases are minimal here. The lock on `found` still covers only the copy. The count is still written from the same list that is then iterated, so the header always matches the number of records that follow. That consistency is the main thing the snapshot guarantees, and it is preserved. In the HTTP methods, `WebRequest.Create` still runs inside the same `try`, so an invalid URL is handled exactly as before. No other file needs to change, because the renamed identifier and the merged declarations are all locals.

For testing, the useful check is that SaveFound's output is unchanged. Save a known list, including cars with dates, and compare the bytes with what the method produced before. Also confirm that the loaders still read back the same count and records. A second test could add items to `found` on another thread during a save and check that the written count equals the number of records written. The HTTP changes are covered by the compiler and by the existing request paths behaving as they do now.